For OFFLINE invoices that have a paper reference number, the invoice list shows the paper number in place of the real invoice number. Opening details ("التفاصيل") from that list then looks the invoice up by the wrong number. The list, its tooltip and the Excel export should keep showing the paper number, but each row must still carry its real invoice number so details open correctly.

While reading each invoice row, the mapping upper-cases STATUS. When it equals "OFFLINE" and INVOICE_REF is not blank, it writes INVOICE_REF into TelInvoice.InvoiceNo. Otherwise INVOICE_NO is used. So for those invoices the model's own number is replaced by the paper number. Anything that uses InvoiceNo as a key, such as the detail window lookup, then gets the paper ref and not the stored invoice_no. The display concern and the identity were merged into one property. I'll split them. InvoiceNo always comes from INVOICE_NO, and the row also carries INVOICE_REF. The DisplayInvoiceNo property then picks the paper ref for OFFLINE invoices with a non-blank ref, falling back to InvoiceNo. I should confirm that its rule still ignores case in the status and skips a blank ref, the way this code did.

Another option is to keep swapping here and add a separate "real number" field. But then every existing consumer of InvoiceNo as a key would keep receiving the wrong value. The key should stay the key. Consumers that want the paper number need to switch to DisplayInvoiceNo: the list binding, the tooltip, and the Excel export, which currently writes inv.InvoiceNo. A test should create an OFFLINE invoice with a paper ref, read it back through GetInvoicesPaginated, and assert that InvoiceNo equals the stored invoice number while DisplayInvoiceNo equals the paper ref.